The download transfer code carries redundant casts and conversions that make it harder to read: the response is cast to a concrete type it is only used as, and a header that is already text is converted to text again. This should be tidied without changing behaviour.

The range-support property compares Convert.ToString(_res?.Headers["Accept-Ranges"]) with "bytes". The header indexer already yields a string, and a null response yields null. Convert.ToString on a string returns it unchanged, so a plain comparison gives the same result. A missing response, a missing header, or any value other than "bytes" still makes the property return false. In the request setup, the GetResponse() results are cast to FileWebResponse or HttpWebResponse before being stored in _res. _res is probably declared as WebResponse, so the casts add nothing except a possible cast failure. I would check the field's type before dropping them.

I am keeping this a pure cleanup. It matches the neighbouring transfer files, which drop the cast in the async response call, the redundant assignment in the cancel returns, and the Func<Task> wrapper inside Task.Run. A test should pin the range-support result for these cases: no response, header absent, header "bytes", and some other value.